The import program's start-up preparation cannot be reused outside Sub Main. The program ID and display name are set only inside Main. The store, staff and customer-name tables are created once when the module loads. A harness that opens the main screen directly therefore gets an empty header name, and repeated starts in one process reuse stale tables. Every start should get the ID, name and fresh tables, so the screen can be driven and checked repeatedly without Application.Run. The CSV count field should also hold a number, not text.

Today Main sets gstrPGMID to "MT0580" and gstrName to "特売ＣＳＶ取込", turns on visual styles, calls sub共通オブジェクト生成 and runs mFrmMT0580. gdtbTenpo, gdtbTanto and gdtbTOKNM are declared As New DataTable, so they exist once per process. A test that calls only the object-creation routine and then shows the form misses the two assignments made in Main. Any header built from gstrName then comes out wrong. Starting the form a second time in the same process also reuses the three tables as they are.

I will fold the ID and name assignments and fresh DataTable creation into one preparation routine, sub起動準備, which replaces the old sub. Main keeps what belongs to the message loop (visual styles, text rendering, Application.Run) plus the call to sub起動準備. I won't move EnableVisualStyles or SetCompatibleTextRenderingDefault into it. SetCompatibleTextRenderingDefault probably has to run before any window is created, so calling it from a harness after a form has been shown would likely fail. Making gstrCSV_File_Co an Integer fits what seems to be a count. Every place that assigns or concatenates it still needs a look, and any string formatting of it needs an explicit conversion.

Any other caller of sub共通オブジェクト生成 has to be renamed, probably only Main. A test should start the form through the preparation routine and Show. It should check the header carries "特売ＣＳＶ取込  処理" and gstrName, that the expected function keys are enabled or disabled, and that F1 closes the form and writes gstrIniCSV_READ_PATHLast back to 初期設定.xml.